When a task run behind a progress dialog throws, the user is never clearly told it failed. The failure should be reported once, under the task's title, after the progress dialog has closed, so it is neither lost nor shown behind a dialog that is still open.

ProgressProcess runs a delegate while a ProgressDialog shows progress. I still need to check how an exception thrown by that delegate is handled today. It is probably either swallowed on the worker side or left to surface on whatever thread ran it. Either way, the user does not reliably get a message tied to the task. I want the worker to capture the exception and let the dialog close normally. Then, back on the UI side, a message box appears with the task's title as its caption.

Showing it only after the dialog closes matters. A box raised over the open progress dialog can end up behind it or compete with its modal loop, and the dialog might never close. The failure must be reported exactly once, and Dispose must still return rather than hang or rethrow. The test starts a task titled "Failing task" that throws an IOException. It ignores the ProgressDialog, closes every other form that appears, and checks that exactly one such form appeared, with the text "Failing task".